Browser events sent to a hosted component are sometimes lost. If an event arrives after the background worker has emptied the queue but before it has been told it finished, the event sits in the queue and nothing processes it until another event arrives, which may never happen. Events can also come in on other threads while the worker is reading the same queue. Every event that arrives should be processed, whatever the timing, so that the component never silently misses a message from the page.

Right now BrowserEventReceived puts the event on a plain Queue and starts the BackgroundWorker only when IsProcessing is false. DoWork loops while Count is above zero and calls Dequeue, and RunWorkerCompleted sets IsProcessing back to false. The completion handler is posted back to the thread that started the worker. That leaves a gap between the loop exiting and IsProcessing being cleared. An event that arrives in that gap is enqueued, sees IsProcessing still true, and starts nothing. The worker then reports completion and the event is stranded. Separately, Queue is being touched from the event thread and the worker thread at once with no synchronization.

I fix the race at the point where it happens. Under a single lock on the queue, the receive path enqueues and checks IsProcessing, and the completion handler clears IsProcessing and restarts the worker if the queue is not empty. Whichever side runs second sees the other's work. I switch the queue to a ConcurrentQueue and use TryDequeue in the loop, so the worker can drain it without taking the lock and the check-then-dequeue pair goes away. Calling StartBackgroundWorker from inside RunWorkerCompleted is probably fine, but I still need to check that it does not throw on a worker that is still marked busy at that point.

The test should capture the completion post with a SynchronizationContext that holds posts instead of running them. It should take the held completion after the queue drains, fire an event from another thread, and only then run the completion. Finally it asserts that the greeting's callHubMethod script is executed.